When two systems disable rendering on a game view's cameras, the first one to re-enable it brings rendering back while the other still expects it off. Rendering should stay muted until every caller that disabled it has re-enabled it.

Right now DisableRendering records the blocker in m_RenderingDisabled only inside the branch where rendering isn't already disabled. That same branch saves each game camera's culling mask and sets it to 0. A second caller arrives while IsSet is already true, so it is never recorded. The blocker set then holds only the first caller, and that caller's EnableRendering clears it and restores the masks, even though the second caller hasn't released anything. The comment even describes this as intended, but it defeats the point of tracking blockers by object.

The fix is to keep the mask-saving and muting inside the first-blocker branch and move the Block(blocker) call after it, so it runs every time. Muting twice would overwrite the saved masks with zeros, so the saving has to stay guarded. The branch must still test IsSet before the new blocker is added. The comment gets updated to match. The matching EnableRendering probably already restores only once the blocker set is empty, but I should check that it unblocks per caller. A test should disable with two distinct blockers and check that the culling mask stays 0 after the first enable. It should then check that the original mask comes back only after the second enable.